On the question edit page, the confirm prompts on the save and update buttons stop the rest of the button's client-side click script from running. When the user answers OK, any validation or postback code after the prompt is probably skipped. Confirming should proceed normally; cancelling should still stop.

Right now Page_Load gives btSaveQuestion and btUpdateQuestion an OnClick attribute of the form "return confirm(...)". ASP.NET usually puts its own client code after a button's custom onclick script, such as the validation call or a __doPostBack call. Because my script always returns, that code is unreachable whichever answer the user gives. If validators sit on this page, which I still need to check, confirming saves without client-side validation. Other setups may break the postback itself.

My fix is to return only when the user cancels, using "if (!confirm(...)) return false", so that on OK the script continues into whatever ASP.NET adds. I keep the attribute approach and the Thai messages as they are instead of moving to OnClientClick, so the rest of the page stays the same. ASP.NET probably adds a semicolon before its own code, but I should confirm that the rendered onclick is still valid script. A test should check three things: Cancel causes no postback, OK runs validation and fires the server click handler, and both buttons behave the same way.